The policy code in the protection plan logic carries explicit widening casts in two places where minute settings become milliseconds. One is the check that each window's protect time sits exactly the lead time before its start. The other is the deadline set when a loosening change is deferred. The casts add noise to already dense one-line code and suggest overflow handling that isn't needed. Please tidy these expressions as part of the wider cleanup in the service code. Window validation and deferral timing must stay exactly as they are today.

Two expressions currently turn minutes into milliseconds with an explicit cast. Validate rejects a window when `w.start-w.protect!=(long)p.settings.leadMinutes*60000L`. The submit path, when `Policy.Safe` says a change loosens protection, sets the pending deadline to `now+(long)s.current.settings.changeDelayMinutes*60000L`. Both also multiply by a long literal, `60000L`. The cast therefore adds nothing. The settings fields are probably `int`, and C# already promotes an int operand to long when the other operand is long, so the product is computed in 64-bit either way. The cast only makes a reader stop and wonder whether something subtle is going on.

I'm removing the cast and keeping the `L` suffix. I am not going the other way, with a cast and a plain `60000`, because the suffix alone is enough and matches how the file writes its other constants, such as `24*60*60*1000L` and `372L*86400000L`. The related cleanups elsewhere are the same kind of work: inlining a `FileInfo` local and shortening the fully qualified `JavaScriptSerializer` name. None of them is meant to change behaviour.

On edge cases, the important point is that the arithmetic must not lose its 64-bit result. Validate bounds both `leadMinutes` and `changeDelayMinutes` to 1 through 1440 before the window loop runs. Even 1440 times 60000 is 86,400,000, which fits in an int. So even without the `L` there would be no overflow for valid plans. With the `L` kept, the result is long regardless. Validate also checks `p.settings` before using `leadMinutes`, and the window loop runs only after those checks. The deferral path reads the current settings, not the new ones, and that stays the same, as the existing comment describes.

Nothing else should need to change. It is still worth a quick look to confirm that `leadMinutes` and `changeDelayMinutes` really are `int` and not some wider or unusual type. If they were already `long`, the cast was doubly redundant and the result is the same. I'll also check that the file builds cleanly, since these expressions sit inside long one-line bodies where a stray parenthesis is easy to miss.

A test should pin down that behaviour is unchanged at the boundaries. Validate should accept a window whose protect time is exactly `leadMinutes*60000` before its start. It should reject windows one millisecond off in either direction, at `leadMinutes` of 1 and of 1440. For deferral, submitting a loosening plan should leave a pending entry whose `at` equals `now` plus the current `changeDelayMinutes` in milliseconds, with the delay at both 1 and 1440. `Tick` should apply the pending entry at exactly that instant and not one millisecond before.